The velocity-method editor in the Files view still names velocity methods and the discharge equation by opaque "e031…" codes and by a depth-only "citation type". The rest of the files view refers to modes and equations by their real names, such as General, Discharge and Japanese. This editor should use the same descriptive names: Six Tenths, Five Tenths, Kreps, Six Point, Vertical Velocity Curve, Manual Entry, and Shen Northwestern for the equation. The Depth Only option should appear exactly when the edited configuration uses the Shen Northwestern equation, as it does on the handheld. Which buttons are offered for each recorded method must not change.

The editor's setup looks at the recorded method of the station being edited, `CurrentPointRawData.VelocityMethod`, and collapses buttons to match. There is one group of methods: two-eight, six-tenths, depth-only, single-depth tenths, surface tenths, manual, none and curve fit. For any of these it hides the five-point, 2/6/8 and velocity-curve buttons, plus whatever else that block collapses. "None" also hides its own button. Two-eight-six, five-point and tenths-depth each collapse their own subsets. Depth Only is then shown only when `EditedConfiguration` is non-null and its `Discharge.DischargeEquation` is the depth-only citation type; otherwise it is collapsed. On OK, each checked button writes its method into `CurrentPointData` and sets `StationHasChanged`. None, Manual, Curve Fit and Depth Only also clear `DepthFractional` to NaN.

The problem is naming, not logic. The view compares against "e031…" identifiers. The neighbouring grid code now tests `DataCollectionMode.General`, `DataCollectionMode.Discharge` and `DischargeEquation.Japanese`. So the configuration and velocity-method types are probably moving to descriptive names too, and this dialog has to follow or it will stop compiling. Several of the old names also hide what they mean, so the mapping needs care. Two-eight becomes `TwoTenthsEightTenths` and two-eight-six becomes `TwoTenthsSixTenthsEightTenths`. Single-depth tenths becomes `FiveTenths`. Surface tenths becomes `Kreps`. Tenths-depth becomes `SixPoint`. Curve fit becomes `VerticalVelocityCurve`. Manual becomes `ManualEntry`. On the equation side, the depth-only citation type becomes `ShenNorthwestern`. I should confirm each pairing against the enum definitions before touching the dialog.

I am keeping the work to a pure rename rather than restructuring. The chain of `if` blocks could become a switch or a lookup table of visible buttons per method, but that would mix a behavioural refactor into a rename and make any mismatch harder to spot. Keeping the same shape means each comparison and assignment keeps its position, so the pairing is easy to review. I am also keeping the trailing numeric comments (0, 1, 2, 3, 4, 5, 8, 10) on the OK assignments. They record the stored values and let a reader check that the new names still carry the same numbers. That is worth verifying, since saved files and edits depend on those values.

The comment above the Depth Only check should say the option follows the Shen Northwestern equation, matching the handheld, so the link between equation and option is stated. The null check on `EditedConfiguration` stays, so a missing configuration still hides Depth Only. "None" is tested twice: once in the broad group and once alone to hide its own button. Both tests must use the same new name.

Other code probably needs the same sweep. That includes the FlowTracker1 and FlowTracker2 recalculation paths, the converters that show method names in the station grid, and anything that reads or writes `.ft.edited` and `.edits` files. I need to check whether those serialize the enum by name or by value. If by name, older edit files may need a mapping.

Tests should pin down the visibility matrix. For each recorded method, the set of collapsed buttons must stay what it was. Depth Only must be visible only for a non-null configuration using Shen Northwestern, and hidden for other equations and for a null configuration. On OK, each button must store the expected method and its underlying value. Depth must be cleared to NaN only for None, Manual Entry, Vertical Velocity Curve and Depth Only.